When a player taps Refill, the saga top bar should show the stamina spent only while its counter animates. After the refill finishes counting up to 5, any stale "-10" label must be gone from the maze intro screen so the display isn't misleading.

Today the saga test refills stamina from 4/5 with a price of 10, waits 2, and only checks that the maze intro screen begins with the stamina value 5. Nothing checks what else the top bar prints at that moment. Probably the spent-amount label ("-10") gets turned on when the refill starts and is never hidden after the counter settles, so it lingers in the rendered output. The fix belongs in whatever drives the top bar's counting: the spent-amount text should be hidden once the count finishes, rather than left visible.

To pin this down, I keep the output of "wait 2" in a variable. I still match the screen header and "text: 5". I also assert that "text: -10\n" does not appear in it, since the amount spent should show only while the bar counts. The later tournament stamina checks stay as they are.